The helper that turns any formula argument into text goes by the name ReactiveList.AuthCodePrompt. That name says nothing about what it does and sounds like an authentication prompt. Anyone reading the text functions (replace, search, concatenate, repeat, sheet lookups) is misled. The helper should have a name that says it converts a value to text. Behaviour stays the same.

In this function the three evaluated parameters (ReString, OldText and Base) each go through ReactiveList.AuthCodePrompt after the error-value check. The same helper is used across many formula functions: text joining, search, repeat, the sheet-index lookup and the single-character extractors. The name is unclear and hides what the helper does, which is to produce the string form of an evaluated value. I plan to rename it to ValueToText. I am not adding a wrapper or an alias, because keeping the old name around would leave the confusing identifier in use.

This is a pure rename. The declaration on ReactiveList and every call site have to change together, or the build fails, so I will rebuild the whole project to catch any caller I miss. Null handling and the error-value early returns stay as they are. The existing text-function tests should pass unchanged, which confirms the output is the same.